When a cycle output schematic window is moved away from the top-left corner of the main window and then copied, the image it puts on the clipboard is wrong. Only part of the window comes through, and the rest of the bitmap stays blank or transparent. The amount lost depends on where the window sits. Copy should always give the whole schematic below the title bar, wherever the window has been dragged, because users paste these images into reports. The same fault probably affects every cycle output form with a Copy feature, so all of them need to behave correctly.

Each cycle output form (CycleOutFrm0 through CycleOutFrm3) builds its screenshot the same way. It makes a bitmap the size of Bounds and calls DrawToBitmap with Me.Bounds as the target rectangle. It then crops a rectangle that starts at Bounds.Left and Bounds.Top plus the title bar height. But Bounds is given in the parent's coordinates, and DrawToBitmap wants a rectangle inside the destination bitmap. When the form sits at (0,0) the two agree. Once the form is moved, drawing starts at an offset inside a bitmap that is only Bounds-sized, so the right and bottom parts are cut off. The crop then reads from that same offset and picks up empty pixels. That matches the clipped-corner symptom.

The fix is to work in the bitmap's own coordinates. I draw into a rectangle that starts at (0,0) and is Bounds.Width by Bounds.Height. The crop starts at (0, title bar height) and keeps the same width and height as before. I don't want to use screen capture (CopyFromScreen) instead. It would pick up any window lying over the form, and it depends on the form being visible on screen. DrawToBitmap is already in place and only needs correct coordinates. The title bar and border sums stay as they are.

The identical pattern occurs in all four forms, under different local names (formBounds, SourceRectangle, rect, formArea). Each one needs the same two edits, or the other schematics keep the bug.

For the test I run the default case with optCycleType_0 checked and wait up to 60 seconds for Run_But to come back enabled and BackgroundWorker1 to go idle. I open the schematic, move it to (150, 100), and check that the bottom-right pixel of the copied bitmap is fully opaque, meaning alpha is 255. Under Mono, reading the image back from the clipboard fails, so I call the private GetBitmapScreenShot method by reflection. While I'm in this file, the existing inch-pound test saves Last.xml when it runs, which leaves the following tests starting from a different case. It should keep the shipped Last.xml and write it back afterwards.